The ICM dispatcher code in the Tiger object-type package does not build on its own. It imports namespaces the package does not carry: the IEC 61850 convert core, the SCL handler common interfaces and the utility extension methods. It should compile against only what the package references. The signal names it builds from sAddr tags must stay exactly as they are, because downstream mapping depends on them.

The file imports DRAVEVIO.PCM.Convert.IEC61850.Core, PCMInterfaces.SCLHandlerCommon and Utility.ExtensionMethods. These are assemblies this package should not depend on, so I drop those usings. I still need to check that nothing left in the file uses a type or extension from them; if something does, it has to come from inside the package instead. Related helpers such as the ConPackUtilities members, the ACT and LCT dispatcher types, GuidAndName and the Dyn_ICMDispatcher resource class are being provided in the package alongside this change.

The one expression I change is the split-and-reverse that builds splitSignalName. Calling Reverse() directly on the string array is ambiguous about which Reverse it binds to. With different usings or a newer compiler, it could probably resolve to an in-place, void-returning Reverse rather than LINQ's. That would break the following ToArray(). Inserting AsEnumerable() forces Enumerable.Reverse and keeps the result the same. I prefer this to swapping in Array.Reverse on a local copy, because it keeps the single expression and its semantics.

A test should pin down that "f.mag.AHRmic.MMXU1.Aggregated" still yields the segments in the order Aggregated, MMXU1, AHRmic, mag, f. It should also cover a single-segment name and the empty name produced when the sAddr has no known tag.